Keyboard players can't convert their newest glow into health or energy. On a pad, the left and right triggers do this, but the keyboard mapping to pad one has no keys for the triggers. Anyone playing without a controller loses that mechanic. Keyboard play should reach both triggers through two spare keys, Z and C. Tests should be able to drive the mapping directly with simulated key presses.

GetKeyboardState takes a KeyboardState and builds a GamePadState. It walks two parallel arrays, keys and buttons, and sets the matching button when a key is down. The mapping covers Start, Back, A, B, X, Y, the four DPad directions and both shoulders on Q and E, but not LeftTrigger or RightTrigger. So the health and energy conversion, which is bound to the triggers, has no keyboard route at all. I'll append Keys.Z and Keys.C to the keys array, and Buttons.LeftTrigger and Buttons.RightTrigger to the buttons array, at the same positions. The loop indexes both arrays by i, so their lengths and order must stay in lockstep. Z and C sit beside the existing keys and aren't already taken. Mapping the triggers as digital buttons is consistent with how the gameplay seems to check them; that's probably worth confirming.

I'm also making GetKeyboardState public instead of private. That way a test can feed new KeyboardState(Keys.Z) through the real mapping into Play.Frame, then release it with an empty frame. The trigger test should switch from Play.Press(Buttons.LeftTrigger/RightTrigger) to pressing Z and C. It should then assert the same health and energy results as before, which pins the mapping down end to end.